Times read from the flash log sometimes land on the wrong calendar day. Near some month ends a date slips into the neighbouring month, and leap years come out a day off. Every record read back should show the exact day it was logged, Feb 29 and Dec 31 included. Separately, reading a flash that has been erased and holds no records fails. It should report that there are no sensors instead.

The date decoding takes the whole years out of the day count with `jul -= (int)(years * 365.25)`, then splits the rest into month and day. That count is one day off in a leap year compared with the three years after it, and the month thresholds and the day correction do not agree with each other on the offset: the correction subtracts `(2 + setLeapYear)` where the leap day should work the other way. For March to July, and again for August to December, the month is found by dividing by 31. But those months run 31, 30, 31, 30, 31, so a 31-day stride drifts over the 30-day months, and late days can be assigned to the next month.

My plan is to make `jul` a day-of-year counted from 1 in both kinds of year, by giving the leap year its extra day. The branch limits then move by one, to 60 and 213 plus the leap flag. Inside each five-month run, a pair of months is 61 days, so the month index comes from scaling by 2 and dividing by 61. I keep the existing hand arithmetic and its three branches, since August restarts the 31/30 pattern, and fix the constants, the leap-year sign and the month division. The January/February branch already fits a count from 1, because Jan 31 stays in January.

`GetIds` reads `Log[0]` even when `PolarisDataPtr` is negative, which means the flash is erased. In that case it should return an empty list and leave `ID` empty. Callers probably still need a look to make sure they cope with zero IDs.

Tests should decode the first and last day of every month in both a common year and a leap year, including Feb 29 and Dec 31, and should show that an erased image yields no IDs.